The currency methods on MainManager take a single-letter parameter named A, so their signatures and the doc comment give callers no hint of what the value means. Give the parameter a descriptive name so the API reads clearly, keeping behaviour unchanged.

AddSoftCurrency and AddHardCurrency each take an int named A, add it to SoftCurrency or HardCurrency, call SaveManager.instance.SaveGame(false), then UpdatePlayerInfo. The summary comment has to say "A can be negative to spend", which reads oddly, and tooltips in the IDE show only "A". I am renaming the parameter to Amount in both methods and updating the comment to match. I am not changing the logic. The comment already notes that nothing stops the balance going below zero, and every change still saves at once.

This is a plain rename with no other fix. Callers pass the value by position, so they should not need to change. I should still search the project for any named-argument calls using A, since those would break. No new test is really needed. If there is one, it should confirm that positive and negative amounts still adjust each balance and trigger a save.